The blob upload paths in the Facade code carry small leftovers that add nothing. In this file, two upload methods copy dataPacket.Id into a local Guid that is used only once, when the BlobUpload is constructed. I want that noise gone so the upload code reads directly, with no change at all in behaviour.

In both upload methods here, inside the using block over the input FileStream, the code adds the stream length to uploadSet.CombinedBlobSize. It then sets a local uploadingId to dataPacket.Id and passes that local to new BlobUpload(Sync, uploadingId, uploadId). The local is never read again, so it is pure indirection. I'll pass dataPacket.Id straight into the constructor. The object initializer, with DataVersion, PreviousDataVersionId and the rest, stays exactly as it is, and so does the comment about no BlobStorage being set.

I'm applying the same cleanup across sibling Facade files, where a local has the odd name uploadingids. I'm also removing other single-use temporaries, redundant casts and the unused originalExceptionName. Guid is a value type and dataPacket.Id is read once either way, so evaluation order and values do not change. No new test is strictly needed. Existing upload tests should still confirm that the BlobUpload receives the packet's Id together with uploadId.